Older callers still refer to action placements by their former names: System, FieldAction, CoView, Common, CoRecord, HotBar, MapView, MapClickResolved, OnTapFeature, MapLongPressed and OnLongTapFeature. CustomActionType has none of these names, so that code does not compile against it. Those names should work again and stand for the matching current placements. A value's server text must be the same whichever name it is reached through, so nothing on the wire changes.

CustomActionType is a byte enum whose members carry a Description attribute holding the server placement name, for example "map_item_context" on MapItemContext = 10. Callers written against the older vocabulary use names the enum lacks, so their code fails to compile. I will add each old name as an alias: a member whose value is the current member, such as System = FormButton. The alternative is a mapping or lookup layer, but that would make every caller change its code. Aliases leave the underlying values untouched, so a switch on the new names still works. A switch that lists both an alias and its target as case labels will not compile, though, because the two are the same value. That needs a check at the call sites. This is probably also why the network status enum keeps its four online names as distinct values.

The subtle part is naming. When several names share one value, ToString and reflection over fields may return any of those names. If the Description were read from whichever field name comes back, an alias without the attribute would give null or the wrong text. So every alias repeats its target's Description string exactly. Several old names can point at one target: Common and CoView at ViewButton, HotBar and CoRecord at ViewContextMenu, and two aliases each on MapItem and MapItemContext. The same pattern is going into the view type, icon, network status and GeoJSON enums alongside this one. A test should iterate every field of the enum and assert that each alias's Description equals its target's. It should also check that the description-to-value lookup still returns the same value for each server string.